In the phone merging of duplicate contacts, the table that lists, for each source phone property, which destination slots may receive its number is named `arHomeworks`. The name says nothing about what the table holds and sends readers hunting through the setup code to learn its meaning. The address merging code already calls its equivalent table `arDstProps`. I want the phone table to carry a name that says it holds destination properties and matches the address code. Merge results, the chosen slots and the log text must stay exactly as they are today.

`MergePropContactPhones` builds two parallel tables. `arProperties` holds 30 `EContactPhoneProp` entries, and `arHomeworks` is a 30 by 10 grid of the same type. For each row i, the grid lists the slots that may take the number from `arProperties[i]`, most wanted first, and each row ends with `cppINVALID`. For example, the `cppPrimary` row can fall back to Business, Business2, Home, Home2 and Other. The `cppOther` row allows only Other. Row 20 is the stub that ends the table.

At merge time, the loop over `GetLowerBound(1)`..`GetUpperBound(1)` walks row i and stops at `cppINVALID`. For each entry it reads `arValues1` at that slot and appends the slot's name and value to `sContRule` for the log. It records the first empty slot in `nToValueId`. If a slot is found, the code logs a set action and takes `nTo` from the grid at `[i, nToValueId]`. It then writes `sValue2` into `arValues1[nTo]`, so later rows see that slot as taken.

The problem is only the name. "Homeworks" does not describe a table of destination slots. The comment above the declaration has to explain what the table means, and the address merge already uses `arDstProps` for the same idea. The same cleanup is renaming other unclear locals in the contact and task merge code: `nLastMatchingProp1` becomes `nFirstMatchingProp1`, `Date0`..`Date3` become `oStart1`/`oDue1`/`oStart2`/`oDue2`, and `s1`/`s2` become `sFirst1`/`sLast1`. So `arDstProps` is the name that fits the project.

I could go further and turn the fixed grid with its `cppINVALID` end markers into a jagged array or a per-property list. That would drop the 10-column limit and the manual `j++` bookkeeping. But it would change how the bounds loop and the break work, and that is not what this cleanup is for. I am keeping it to a pure rename: the declaration, every write in the setup block, the bounds calls, the reads in the search loop, the `MergeLogAction` argument, the `nTo` assignment and the explanatory comment. The loop still takes its bounds from `GetLowerBound(1)` and `GetUpperBound(1)`, so the table's shape is untouched.

There is little risk here. The declaration itself changes name, so any use I miss fails to compile instead of silently pointing at something else. There is no other identifier named `arDstProps` in this method that could collide. The log output is built from `ContactPhoneProp2Str` and the values, not from the variable name, so `sContRule` and the "Phones." action text come out the same. The Russian section comments in the setup block stay as they are.

Tests should confirm that behaviour is unchanged. Merging a contact whose Primary is taken and whose Business is empty should put contact2's primary number into Business. A Business2 number with Business2 and Business both taken should land in Other. Once a slot is filled by an earlier row, a later row must see it as taken. The rule text logged for a set action should list the whole row in table order, for example `Primary("..."), Business("..."), ...`, just as it does now. Detect-only mode should still log nothing and still report the same result.